When a health-insurance card is read or an insurer is edited by hand, the contract-participation lookup should use the DZVhÄ list of insurers in selective contracts, loaded from the install's master-data folder. Users need to see the correct contract type.

The card-reading view model currently gets `KassenlisteZalrolix` from the `ServiceLocator` in two places. After setting the title, it looks the insurer up under `FusionierteKassennummer` if the insurer was merged, and otherwise under the card's `KassenNummer`. After `kostenträger.Assign`, it looks up `GeleseneKarte.KassenNummer`. The manual insurer editor's `VertragsTypAnzeigen` uses the same list. I am switching all of these callers to `KassenlisteDzvhae`. The service loader registers that list from `kassenliste_kh.csv`, and it returns a `KassenInfo` with `Ik`, `VertragsKürzel` and `VertragsTyp`. I still need to check that the callers read no members the old entry type had and this one lacks.

Its `GetKassenInfo` returns null for an unknown IK, for a null IK, or when the list failed to load, so the existing null checks should keep working. The loader's comment mentions a second list for integrative medicine. Which instance `ServiceLocator.Get` resolves when both are registered still needs a look. Tests should cover these cases:
- a listed IK shows its contract;
- a merged insurer is found under the successor's number;
- an unlisted IK gives null;
- an unloaded list gives null without throwing.